The browser API can only start once a particular Windows service is installed, and today nothing says which service that is. We want the service name set per deployment from the app configuration, so the UI can check for it without a hardcoded name.

The config settings class already reads several values from AppSettings in its constructor. Some use ReadBool or ReadInt with defaults, and VideoResolutionLimit falls back to "1920x1080". Each value is exposed as a get-only property with a private setter. The settings interface gets a RemoteServiceName member, so this class has to supply it. Another settings class now references System.ServiceProcess, which suggests it will ask Windows whether that service exists. The most direct fit is to read ConfigurationManager.AppSettings["RemoteServiceName"] in the constructor and store it in a matching property, in the same style as the other values.

I deliberately give it no default. If the key is missing the value stays null. That way any caller has to treat "no service configured" as its own case and cannot mistake it for some made-up name. A caller that hands null to a service lookup would probably throw, so the consumer still needs a look. A test should pin down that the configured string comes through unchanged and that a missing key yields null.